The calculation test class still carries two tests that should come out: one that hatches a 10 by 10 square and one that fillets a right-angle polyline corner and then undoes the fillet. They are to be retired from this class. The fillet test sets up a whole active document and goes through the undo record, so it leans on shared global state rather than pure calculation. The rest of the class, such as the image crop, resize and rotate test and the point intersection checks, should stay exactly as it is and keep passing.

Today HatchOfASquare builds a fillPolygon with angle_pattern 90 and scale_pattern 2 and fills the square with pattern 1. It expects four vertical lines at x = 2, 4, 6 and 8, each 10 long. It then fills again with pattern 2 into the same HatchData and expects used to reach 8. FilletOfARightAngleIsTangentAtRadiusDistance creates and activates a document with layer 0 and adds a three-vertex polyline through (0,0), (10,0) and (10,10). It calls RaccordoCircolarePlanim(1, 2, 2, 3) and expects five vertices, with the tangent points at (8,0) and (10,2) and a middle vertex at x = 8 + √2. It then calls annulla_azione and expects the original corner back.

The fillet test is the awkward one for this class. It goes through var_global's active document and the undo machinery, so its outcome probably depends on what other tests, or work elsewhere, leave in that global state. The hatch test is closer to pure calculation. But its last assertion relies on HatchData accumulating across two calls, which ties the test to how used grows rather than to the geometry alone. I am removing both rather than patching their expectations, because the task is to retire them, not to restate their behaviour under new numbers. Loosening the assertions would keep tests that no longer say anything precise.

Nothing else in this class depends on these two methods, and the surrounding tests need no change. A DXF export test in the forms test class is going away at the same time. Whether the hatch, fillet and undo behaviour still has coverage in another suite still needs a look. I would not want the geometry of fillPolygon or the raccordi tangent points to lose all protection.

After the removal, the class should compile and every remaining test, including ImageCropResizeAndRotate and the P6 intersection check at x 5 and z 2, should pass unchanged. If these behaviours are covered again later, those tests should build their own document, so that they do not share global state with other tests.